The description providers pick the families of an element according to each description member's presence, but nothing in the tests guards that rule. If someone breaks it, for example so that an absence member still picks up a family it should reject, nothing fails. I want coverage next to the description routers pipeline tests for two cases on the same element, which holds one family for a predefined facade. A member asking for that facade's absence must get no families. A member asking for its full content must get them.

The test class covers what block 197's router pipeline hands to the routers' top content selectors, using a pipeline built as Init builds it inside a `StartedApplication`. The rule that description providers use to choose families by a member's `PresenceType` is never exercised here. I plan to add a fact that builds the real `IConcurrentFamilyFacadeSchema` through `Factory<...>.Create(application.Lifetime)` and takes its first predefined family description. It then constructs a `FamiliesInElementDictionary` that maps that facade's id to a single fresh `FamilyId`. I'll widen the class summary to say it also covers this presence rule.

The selection itself is `SelectedFamilies.Build`, which lives on `ConcurrentDescriptionProviderBase`. It is probably protected or nested in a way that only derived types can reach. I could make it public, reach it through reflection, or write a full concrete provider. Each of those either changes production visibility or drags in a provider's whole contract. So I'll add a small private abstract class inside the test that derives from the base and exposes one static `Selects` helper. Being abstract, it never has to implement anything. The helper wraps the member in a one-element constant list, calls `Build` with the families and schema, disposes the result with `using`, and reports whether it is not `IsNone()`.

The two assertions share the same families dictionary and the same facade `FamilyType`, so only the presence differs between them. An `Absence` member must select nothing because the element does have a family for that facade. A `FullContent` member must select something. Putting both in one test shows the outcome turns on the presence value and not on the data or schema setup. A single family id is enough, since the rule depends only on whether the facade has any family at all. Using the schema from the application lifetime, rather than a hand-made stub, keeps the facade ids consistent with what the providers really see.

No production code needs to change. The file needs `System.Collections.Immutable` for `ImmutableDictionary` and `ImmutableHashSet`. It also needs the predefined families namespace and its subscriptions declarations namespace, which presumably hold the schema, `DescriptionMember` and `PresenceType`; I still need to confirm where those types live. The class stays in the `PipelineTests` collection and keeps its data-folder cleanup, so the new test shares that lifecycle.